Several tests for the food order screen each repeat the same three-step sequence to open an order by its id: find the order id text box, set its text, and invoke the screen's private key-down handler by reflection with a Return key. There are four copies, and one of them sits inside a loop. This makes the tests harder to read and means a change to how the screen opens orders has to be fixed in every copy. I want the tests to express "the user types an id and presses Return" in one readable step, with no change to what they check.

Right now four tests drive the food order screen the same way. They call Find<TextBox>(screen, "txtOrderId"), assign Text, then reach into FoodOrderForm with GetMethod("txtOrderId_KeyDown", BindingFlags.Instance | BindingFlags.NonPublic). They invoke that method on the screen with the text box as sender and a KeyEventArgs(Keys.Return). The reflection line is long and the same each time. It is the noisiest thing in each test body and hides what the test is about. The first is the print test with id.ToString(), the second loops over the id and "abc", the third enters "98765" to hit the not-found message, and the last passes a string id.

The file already uses this style of small static helper. There is a line that invokes the grid's non-public CellChange delegate by reflection, and there are helpers like OrderOfRoute101, Find, Grid and Rows. So the natural fix is another private static helper next to them that takes the screen and the text. I'll document it in the same "as the user does" voice the other summaries use. I considered caching the MethodInfo in a static field. The tests are not hot paths, so I'll keep it simple and look it up per call as today.

The helper takes a Form, because FromHandler hands the callback a screen that the existing code already passes to Find<TextBox>. Invoke on the MethodInfo works as long as the runtime instance is a FoodOrderForm, which it is in every call site that uses mniEnterFoodOrder. The helper takes a string, not an int, because one caller already has the id as a string and another needs the invalid "abc". Callers with an int call ToString() themselves, as they do now.

In the loop case, the original looked the text box up once before the loop and reused it. The helper looks it up on every call. That should be harmless, because the control is the same named text box on the same form, unless entering an id rebuilds the controls. That seems unlikely, but the lookup has to resolve each time either way. Once the braces go, the loop body becomes a single statement, which reads cleanly.

No production code changes, and nothing else in the project needs touching. I should check the remaining using directives. Reflection and Windows Forms types are still used elsewhere in the file (the CellChange line and Keys in the helper), so nothing becomes unused.

The tests keep their assertions unchanged. They still check the print tables, the "Enter a valid ID." message, the "A food order with ID 98765 was not found" server message, and the Lines output. Those assertions are what pin down that the refactor preserved behaviour. If the helper sent the wrong sender or the wrong key, the order would not load and those assertions would fail. That makes the existing tests the right guard, and a separate test for the helper isn't needed.